Percussion (drum) staves are recognised in several places by comparing the instrument's MIDI id to the bare number 128. Each site should say plainly that it means percussion, so the intent is readable. Behaviour must stay exactly the same: drums still get no transposition or key signature.

In transposedKey, the key is returned unchanged when the halftone difference is zero, when there is no TransposeCalculator, or when the staff's instrument casts to 128. That 128 is a magic number whose only meaning is "percussion". The same literal appears in the calculator's key handling and note-pitch path, and in the reader that skips key signatures for drums. I want all of these checks to name MidiInstrument.Percussion. The enum is probably already defined, but I need to check that its Percussion member really has the value 128. If it does, comparing ints on both sides keeps the existing cast pattern, and every comparison stays numerically identical.

I am replacing the literal rather than adding a helper like an IsPercussion property. That keeps the change mechanical and easy to review across files. Every site has to change together, so a search for "!= 128" and "== 128" on MidiInstrumentId is worth doing. A test should check that a percussion staff under a nonzero Transpose keeps its original key, and that a pitched staff is still transposed.